When the headless player runs competitive battles with cards, the card area has no per-region look configured. Each of the air, land and sea regions needs its own card area configuration, with placeholder art, so card play can run and be reported without missing-reference failures.

Right now, after building the UI world, the code fills the land and sea slots and runs Inspector.Fill on the world. When battles are on, though, the competitive card area's _playerConfigurations stays empty. The game probably looks up a configuration by the current player's region whenever it draws hands, buttons or the card stack, so that lookup finds nothing. Other parts of the player are also starting to support cards: the game data now loads card and dialogue definitions, and the status output lists hands and the card manager state. So the card UI has to stop failing.

Only when battles is true, I will set one UICardArea.PlayerConfiguration for each of Air, Land and Sea. Each one gets three rock layers plus button background, card background, current-card background and highlight, and every image is Inspector.BlankArt(). I take the three rock layers on trust as the count the UI expects; this still needs a check. A test should pin down that a competitive game with cards runs through turns with one configuration per region, and that the card state appears in the output.